Saving an overtime record gives wrong dates when Windows uses a non-English regional setting. The overtime date and the approval timestamp are written to the database and into the sync payload in whatever form the user's culture produces. A culture with a non-Gregorian default calendar can give the wrong year. A culture with a different time separator can give a timestamp the server cannot read. The update, the insert and the sync data should always carry these values as plain Gregorian year-month-day and 24-hour time, whatever the machine's locale.

The overtime save path builds its SQL text by hand. In both the UPDATE and the INSERT, `OTDate` goes in through `ToString("yyyy-MM-dd")`. `ApprovalDate` goes in through an interpolation format of `yyyy-MM-dd HH:mm:ss` when it has a value, and through `NULL` when it does not. `BuildSync` formats the same two fields the same way for the sync object. None of these calls passes a format provider, so they all take the current thread culture. The numeric fields next to them, such as `TotalHours`, `Multiplier` and `OTAmount`, already pass `CultureInfo.InvariantCulture`. The dates are the inconsistent ones.

A custom pattern does not make the output fixed, because two parts of it depend on the culture. `yyyy` is read in the culture's calendar, so a locale whose default calendar is not Gregorian produces a different year number; Thai is probably the common case in practice. The `:` in a custom DateTime pattern is the culture's time separator, not a literal colon, so `HH:mm:ss` can come out with another character. SQL Server then rejects the literal or stores a date centuries off. The sync consumer gets a string it cannot parse, or parses it wrongly.

I see three ways to fix this. I could move the statements to parameters, but the whole method is built on interpolated SQL with `DatabaseHelper.SafeString`, and that rewrite is larger than this bug needs. I could force the thread culture at startup, but that changes how every date and number appears in the UI, which users chose on purpose. I could wrap the interpolations in an invariant formattable string, but the file's own convention is an explicit `ToString(..., CultureInfo.InvariantCulture)` on each value. So I use that same call on the six date spots: `OTDate` and `ApprovalDate` in both the UPDATE and the INSERT, and both in `BuildSync`. For `ApprovalDate` in the SQL, this means replacing the interpolation format specifier with an explicit `ToString` call inside the inner interpolated string.

Some things stay as they are. The null branch for `ApprovalDate` still emits `NULL` in SQL and an empty string in `BuildSync`. The `StartTime` and `EndTime` TimeSpan formatting uses escaped `\:` literals, so it does not depend on the time separator. The `ot_code` lookup, the `status <> 'Approved'` guard, and the server-side `GETDATE()` for `created_date` are untouched. The values only change on machines that were already producing non-standard strings. On a Gregorian culture with a colon separator, the output is identical to today.

Other date formatting in this class, and probably in sibling attendance modules that follow the same pattern, likely has the same weakness and still needs a look. I keep this change to the overtime save and sync paths. I also need to check that whatever reads the sync payload expects exactly `yyyy-MM-dd` and `yyyy-MM-dd HH:mm:ss`, which is what it would have received on an English machine.

A test should set `CurrentCulture` to a culture with a non-Gregorian default calendar. It should then assert that the generated `ot_date` and `approval_date` strings, in both the SQL text and the `BuildSync` object, carry the Gregorian year. A second case should use a culture whose time separator is not a colon and check that the approval timestamp still reads `HH:mm:ss` with colons. A third case should confirm that a null `ApprovalDate` still gives `NULL` in the SQL and an empty string in the sync data.